The map HUD goes stale in two cases. After a fight it keeps showing the health units had before the fight, until something unrelated refreshes it. Loading a save is also wrong. Units being put back on the map are announced to listeners as if they had just moved or walked into a forest, so handlers react to moves nobody made. Even so, the HUD does not refresh for the forest a restored unit stands in. A fight should refresh the HUD, and a load should restore the map without firing move or forest-entry reactions while still leaving the HUD correct.

MapManager builds hudView and its controller in setup but never tells the view when combat changes hitpoints. The health readout therefore lags until some other event marks the view dirty. combatManager already raises CombatEnded. The doc on InitiateCombat should say that CombatEnded comes in a later frame whether or not a fight actually starts. That means a subscription made once in setup covers both the fought and the taken-outright cases. It is better than marking dirty at each call site of InitiateCombat.

During a load, OnActorMoved and OnActorEnteredForest forward straight to ActorMoved and ActorEnteredForest. Restoring a unit's position then looks exactly like a real move, and subscribers probably react to it. I want to gate both forwards on _isLoadingScene. OnActorMoved already returns early when there is no old cell, which is the just-placed case, and that stays as it is. Suppressing the forest event has a cost: the HUD loses its cue about the forest a unit lands in. So after the factions' UpdateForestVisibility pass I mark hudView dirty, so it re-reads the current state. This needs a check that this pass actually runs after a load and not only mid-game. Marking the view dirty there is cheap either way. I update the OnActorMoved summary to record this split.

A test should load a save with a unit standing in a forest. It should assert that no ActorMoved or ActorEnteredForest fires during the load and that the HUD still reflects the forest afterwards. A second test should resolve a fight and check that the HUD's health matches the post-combat hitpoints. It should also cover attacking a structure with nothing to fight, where CombatEnded arrives a frame later.